The business ("Negócio") form still uses the old names for the Locações application setting scope and for the auto-save rules, and those names have been retired. The form must read the "uses patient" setting under the current Locações application identifier. Its insert, post-insert, update and delete handlers, and the delete check in its validator, must use the current rule names. This matters because the form has to build and behave as before. Patient-related buttons must follow the configured setting, and saving, editing and removing a record must still reach the right controller calls.

In EnableButtons, the form reads LocacoesConfig.UtilizaPaciente through ConfiguracoesController.getConfiguration with a "False" default and the Aplicacoes.nsjLocacoes scope. It parses the result with Boolean.Parse. If the setting is on, it then narrows it by the area's own utilizapaciente flag. RegisterRequestsActions wires Insert, Update and Delete on the controller, plus a post-insert handler that returns an "OK" result set. These are keyed by YodaViewAutoSaveRule.OnSave, OnNew, OnEdit and OnRemove. GetValidator skips the required-field checks for area and establishment only when the rule is OnRemove.

The shared application identifier and the auto-save rule enum have probably been renamed in the framework. Other features are being moved to Aplicacoes.dalvanixLocacoes and to rule names such as Delete, so this form has to follow. The mapping I'll use is OnSave to Insert, OnNew to AfterInsert, OnEdit to Update and OnRemove to Delete. I'm pairing each rule with the controller call it drives, not matching the old words. That keeps the Insert/Update/Delete handlers obvious, and it keeps the "OK" handler on the step that runs after an insert. I won't try to keep old aliases in place. A straight rename keeps every feature on one vocabulary.

The validator condition has to change together with the registration. If I rename only the registration, the delete path would start requiring area and establishment, and removing an incomplete record would be blocked. The settings read needs some care. If stored configuration is keyed by the application identifier, the new scope has to resolve to the same stored values. Otherwise every read quietly falls back to "False" and the patient buttons disappear. Boolean.Parse still throws on non-boolean stored text. That is unchanged and not something I'm addressing here. Other places in this form that use the old identifier or rule names still need a check.

A test should confirm a few things. With the setting true and the area's utilizapaciente true, the patient buttons are enabled. With either one false, they are not. Delete should bypass the area and establishment checks, while insert and update still report "O Tipo de Negócio é obrigatório" and "O Estabelecimento é obrigatório". Each rule should invoke the matching controller operation.